The test classes' summary comments each begin with a code such as "J19:", "J20:" or "J12:", which apparently comes from some internal numbering. This happens across the Level 1 through Level 4 test files. A reader who doesn't know that scheme can't make sense of the codes, and they clutter the descriptions. Drop the codes so each summary reads as a plain sentence describing what the test class covers. The descriptions themselves should keep their meaning, and no test behaviour should change.

Right now every test class summary starts with a J-number. In this file that means Level3FlowTests (J19), FolderQuizTests (J20), CircuitBreakerTests (J21), FindFuseTests (J22) and FuseboxTests (J23). The other level files do the same, from PcFolderTests at J12 up to IndicatorsAndLevel4Tests at J30. Nothing in the code uses these numbers. They are only comment text, so they carry meaning only for someone who already knows the list they refer to. I could explain the numbering somewhere instead, but the descriptions already say what each class covers, so removing the prefix is the simpler fix.

For each summary I remove the "Jnn: " prefix and capitalise the first remaining word. For example, "the folder quiz: yes/no answers..." becomes "The folder quiz: yes/no answers...". Summaries that already start with a proper or capitalised word, such as "Level 3 flow", only lose the prefix. The rest of each sentence stays word for word the same, including the specifics like the 60 s penalty and the off/on/on/on button order. Those details describe the behaviour under test, and I don't want a comment cleanup to change what they claim.

The same cleanup has to happen in the Level 1, Level 2 and Level 4 test files. Other files may still contain J-codes, so I'll search the rest of the project for that pattern. Only doc comments change, so no test logic moves and no new test is needed. The existing suite should simply still build and pass unchanged.